Enabling a startup entry that is already enabled should leave it as it is. Today it destroys it: a Run-key value is written and then deleted from the same key, and a startup-folder shortcut can be lost. Users who re-enable an entry lose it without any warning.

In the registry toggle, the current path comes from m_Autostart and the target path comes from the requested state. When the two are equal, CreateRegistryEntry writes the value and DeleteRegistryEntry then removes it from the same key, so the entry disappears. The registry-array variant has the same problem with DeleteFromRegistryArray. My plan is to skip the delete when currentKeyPath equals newKeyPath, rather than return early. That keeps the write, and the stored value ends up consistent either way. For shell shortcuts, I will return at the top of EnableDisableShell when enable already matches m_Autostart, because moving a file onto its own folder makes no sense.

The catch in the shortcut-rebuild path swallows every failure. That lets Restore report success when no file was created, so I will rethrow there and fix the comment that described the swallowing. The test should enable an already-enabled Run value and an already-enabled shortcut. It should check that both calls return true, that the value still reads "\"/opt/tool.exe\" -q", and that the .lnk file still exists.